The analytics test does not check that real gameplay produces the expected events. It fakes the battle's level-load event by calling the event API by hand with the current submission id, so it would still pass if a battle stopped reporting its start or end. I want the test to play an actual battle: finish the tutorial, start a level, and let the battle end. It should then check that the level-load event and the battle's closing event both reach the server with the right ids and parameters, in order with the bank purchase and log events, across the session change.

Right now the test posts eventID 3 itself through `main.pfsapi.EventStart(3, level_id, 0, 0, 0, 0)`, taking `level_id` from `main.instance.stats.CurrentSubmissionId`. It then expects the sequence 1, 3, 2, 1000, 1002 and checks a few p1/p2 values by index. That only shows the transport works. It says nothing about whether the battle code emits its own events. I want to replace the hand-made call with a real flow: `host.complete_tutorial()`, then `host.start_battle(2).get_level()`, then `battle.on_unit_passed(battle.hp)`. Letting that many units through should probably bring the battle to zero hp and end it, which triggers whatever the game reports at the end of a battle.

With a real battle there is one more event. I expect 1, 3, 30, 2, 1000, 1002. Eventually 30 is probably the battle-over event, though I still need to confirm that in the event definitions. Because of the extra event, the error and warning assertions move from indices 3 and 4 to 4 and 5. The final count after the pause/resume session switch goes from 6 to 7. The session id check (2, then 3 for the last event) and the time-window checks stay as they are.

Rather than picking out three fields, I will compare p1 and p2 for every event as "p1 p2" strings: "0 0" for the session start, "2 0" for both battle events since level 2 is the one started, "2 5" for the bank purchase, and "0 0" for the two log events. That pins down the level id on both battle events and confirms no stray parameters leak into the others. The test should still assert that nothing goes to the filed-events fallback and that `EngineHost.exceptions` stays empty, so ending the battle doesn't throw.